The security policy dashboard panel does not reliably show the devices whose policy logs are failing. Its status filter lists failure names such as NoTransmissionRecord, but the log table stores Status as a number. The filter also asks for a "contains" match rather than membership in a set, so it cannot select the right logs. The panel should list exactly the logs whose status is one of those failures, newest first. It must also build against the shared query, filter and node-type API, and the DSC monitor panel needs the same treatment.

Right now this panel builds two queries. One gets the logs at or after the requested time, sorted by SpLog.LoggedUntil descending and unpaged. The other gets the single latest log, with start 0 and count 1. Both apply a static StatusFilter on "Status" with Filter.Op.Contains over the DeviceSecurityPolicyStatus enum names. The audit log's Status is an int, so matching a string name against it with Contains is wrong in both ways: the values are in the wrong form and the operation is wrong.

The fix has two parts. The Status property on the audit log model gets a FilterConverter that points at DeviceSecurityPolicyStatus.ToAuditLogStatus. That turns each name into its stored number: NoTransmissionRecord becomes NoLogs, TransmissionError becomes Fail, ConnectionFailed becomes NoResponse, and NotSupport becomes VersionMismatch. Here I switch the filter to Filter.Op.In so it tests set membership. This is better than putting numbers directly in the panel, because the filter keeps the names the dashboard uses and the mapping stays in one place next to the enum. The DSC monitor panel gets the same edit with its own converter. There NoTransmissionRecord maps to "-1", which matches no row, since a monitor log always records a transmission. Values that are not names pass through unchanged.

The shared API names probably need to follow as well. The Query arguments become Filters, Sort, Skip and Take, and the region node type is NodeProvider.TypeOfId.Region instead of RegionId. The region branch should behave exactly as before. A test should check that the status filter returns only logs whose stored Status is one of the four mapped numbers. It should check that the latest-log query with Skip 0 and Take 1 returns the newest matching row. It should also check that choosing a region as the group still takes the region branch.